The festival's hot-air balloon hunt can't be played from the game itself. The festival activity can already decide whether a visited player's island has a balloon, and it can credit the balloon's reward. But visiting an island never puts a balloon on screen, so players have nothing to tap. When a player visits another island during a festival and that island qualifies, a tappable balloon should appear. Tapping it should collect the reward and make the balloon go away. Leaving the island should clean the balloon up too.

Right now `Visit` stores the visited island, switches the world map into visiting mode and starts the HUD's visiting state, and the festival is never consulted. `StopVisiting` only restores the world map. The balloon activity exposes `MaySpawnBalloon(uuid, island)` and `CollectBalloon(uuid)`, but nothing in the visiting flow calls them. The reward can only be reached by calling the activity directly, which is what the existing test does.

I'll hook this into `Visit` right after the map enters visiting mode, in a small private method. It checks `FestivalSystemManager.IsAvailable` first, because outside a festival there may be no manager at all. Then it asks for the first `FestivalFindHotAirBalloons` activity and returns early if there is none or if `MaySpawnBalloon` says no. When a balloon should appear, I create a GameObject named "HotAirBalloon" and attach a `Clickable`. Its click handler calls `CollectBalloon` with the visited player's uuid and destroys the object. I'd rather reuse the existing `Clickable` and event-system path than add a bespoke input check, because taps then flow the same way as everywhere else.

I keep the object in a field so `StopVisiting` can destroy it if the player leaves without tapping. Otherwise a stale balloon could linger on the next island. Art and placement can come later; for now a named object is enough to make the flow work and testable.

The test should change to go through the real path. It visits with a qualifying `VisitingPlayer` and clicks the object found by name "HotAirBalloon". Then it asserts that the token wallet shows 20 and that `MaySpawnBalloon` now returns false for that player and island, so one balloon can't be collected twice.